Several UI tests check what happens when the database refuses the login. Each one swaps AppCore.NowSql by hand and restores it in a try/finally. They do not all break the login the same way: one points at port 1, one hard-codes port 3306. We want one shared, reliable way to make the login fail temporarily, so every such test fails for the same reason and the tests stay short.

Today each failing-login test saves AppCore.NowSql, puts in a new SqlUserData, and puts the saved value back in a finally block. Most of them keep the real IP, Port and User and set Passd to "wrong". The chart test hard-codes 127.0.0.1:3306. The postal-plan test aims at 127.0.0.1 port 1 with the normal gmtool credentials, so it gets a connection error instead of an access-denied error. That is why it can only assert that the message is not empty. The same try/finally block is repeated in five files, and every test needs a using for GMTool.Models.Conf just to build the login.

I'll add a helper to Session that returns an IDisposable. It saves the current login, puts in a copy of it with the wrong password, and puts the saved login back when disposed. A using block handles the restore even if the test throws, so the try/finally goes away. This also reads well stacked with the existing MessageBoxes using. Copying the real IP, Port and User means the server is reached and refuses the password, so every test can assert "denied". The postal test should now do that too. After this, the Conf imports are no longer needed in these test files.